Quick restart builds a new game in its own copy of the new-game steps, separate from the normal path in EnterDungeonAsNewGame. The two copies can drift apart. Quick restart should go through the normal path while still skipping the home room and loading quickly, since the screen is already black.

The restart path's StartNewGame does everything by hand. It sets the game setup mode, builds an empty GameStruct, initialises each human player, creates the saved game file with quickRestart true, and calls LoadSavedGameFromFile with LoadingSpeed.Quick. The normal path in EnterDungeonAsNewGame builds the struct and then hands off to Action_GameSetup_SetGameStructAsCurrentGameStructAndLoadGame. That action always loads with LoadingSpeed.Regular. So the only real difference is the quick flag passed when the save file is made, plus the loading speed. I could let StartNewGame keep its own load call. Instead I'll give the action a loading speed with Regular as the default, and give EnterDungeonAsNewGame an optional quickRestart that picks Quick or Regular and is passed on to CreateSavedGameFileForNewGame. Then StartNewGame becomes a single call.

The existing callers of the action and of EnterDungeonAsNewGame keep their current behaviour through the defaults. The shared path takes the setup canvas state off the stack before it loads. That may not matter on restart, but it still needs a look. A test should check that a quick restart loads with Quick and creates its save with the quick flag set, and that a normal new game still loads with Regular.